When the scene host gets a line it doesn't recognise, it prints "Not in this scene:" followed by a hand-written list of commands. That list can drift from the commands actually handled. The message should just name the unrecognised line. The header comment should be shorter too.

Today the dispatcher in Host falls through to a final branch when words[0] is not empty and matches nothing. That branch prints "Not in this scene: " plus the line, then a fixed usage string covering type, click, wait, shoot and show. The string is a second copy of the command set, kept apart from the branches that define it. Any command added or renamed leaves it stale. It also makes every typo produce a long line. I'd rather drop it than try to build it from the branches, because the dispatch is a plain if/else chain with no table to list from. Help text, if it's still wanted, probably belongs with whatever documents the commands, and that still needs a look in the other files.

Empty input still prints nothing, because of the != "" check. A test should pin that an unknown word prints exactly "Not in this scene: " plus the line, and that a blank line prints nothing. The header comment also gets condensed to one line, though it drops that the fields' On Value Changed run VerifyInputs.